The one- and two-drop creature calculations in the deck code carry casts that do nothing. Other parts of the project have the same kind of leftover casts. They add noise and make the arithmetic harder to read. I want them cleaned out, and every result must stay exactly the same.

Right now oneCC and twoCC come from dividing (numberCreatures - bombs) by oneRatio or twoRatio. The numerator is cast to float, and the divisor gets its own float cast on top of that, and then the quotient is rounded. Once one operand is a float, C# promotes the other one automatically, so the second cast changes nothing. It is only clutter. I'm going to keep the numerator cast, because that is the one that makes the division floating-point. Without it, integer division would truncate before Math.Round and could give a different count. The divisor casts are the ones to drop.

The bounds corrections after the division stay as they are: the oneCC + bombs check and the oneCC + twoCC check, each with its single decrement. The same cleanup is happening in dumpStats and in addSome and its counterpart. A test should pin oneCC and twoCC for a few creature, bomb and ratio combinations, including the 23-creature, 2-bomb, ratio-3 example in the comment that gives 7.